Some field definitions still use condition and structure values that do not match the current naming for conditions and field shapes. The Type-9 FSP field is one of them: it is described as optional-conditional with a generic group structure. It should be described as dependent, with subfields that each hold repeating values. Each field also reaches the tester helpers through its own per-file alias, and that import style should be made the same across field files.

Right now the FSP constructor sets CondCode to eCondition.OptionalConditional and Structure to eFieldStructure.Group. Its comment already says each subfield holds a single repeating value rather than positional items, and RefineSubFields rewraps the subfields as ValueSubField. So the real shape is subfields of repeating values, and eFieldStructure.SubFieldsRepeatingValues says that directly. Group is vague by comparison. For the condition I'm using eCondition.Dependent, which is what the sibling fields whose old codes were C or OptionalConditional are moving to. FGP gets Mandatory and the extension-marked SPD gets Dependent, so the mapping matches the rest of the set. It is worth checking whether anything downstream still switches on Group or OptionalConditional for this field.

On imports, the file currently aliases TraditionalCts.FieldLevelTester on its own. I'll replace that with a using static on TraditionalCts, as the other field files are doing, so FieldLevelTester and SubFieldLevelTester resolve without one alias per file. I need to confirm there is no name clash with types already imported from the Tagged or Library_AN namespaces. A test should pin FSP's reported CondCode and Structure, and check that the existing Test results do not change.